The Sybase and Synapse dialects already report, for a bound procedure, which table columns each parameter is compared against, including the range bounds when a parameter sits between two columns. Fabric Warehouse should give the same answer for the same procedure, and nothing currently checks that it does. Users who plan test runs against warehouse procedures need the parameter-to-column information to be right. The test-run-context coverage should be extended so Fabric Warehouse is held to the same expectations as Sybase and Synapse.

The existing test parses a table `dbo.orders` with id, lo and hi columns and a procedure `dbo.p` that filters on `o.id = @id AND @n BETWEEN o.lo AND o.hi`. It binds the script with the Sybase and Synapse binders, then calls each dialect's `GetTestRunContext` on the last statement. It asserts that `@id` maps to column id of `dbo.orders` with no start or end column, and that `@n` maps to lo with start `o.lo` and end `o.hi`. Fabric Warehouse is not part of that loop, so it is not held to this behaviour even though it is another T-SQL dialect sharing the base AST.

The simplest approach is to add Fabric Warehouse to the same loop instead of writing a separate test. I parse the same text with `Parser.TSQL.FabricWarehouse.Api.ParseScript`, terminated with "; END;" as for Synapse, and bind it with `FabricWarehouseBinder`. Then I pass the last statement, cast to the base `Statement`, to `FabricWarehouse.Api.GetTestRunContext`. Keeping one shared assertion means any drift between the three dialects shows up in a single place. The test name should now mention warehouse.

The expected tuple stays exactly as it is for the other dialects. That covers the null start and end columns for the equality parameter and the `o.lo`/`o.hi` range for the BETWEEN parameter, with the alias still resolving to `dbo.orders`. If the warehouse parser or binder differs on the END-wrapped procedure body, or on resolving the alias, this test should catch it. The grammar tweak elsewhere in the function-call lookahead probably belongs to the same warehouse work, and I still need to check that the warehouse grammar parses this script cleanly.